In the defence scene, the capacity for items picked up during a battle is hard-coded as 200. The number appears in two places that must agree. The limit should come from the shared project definitions, so the array size and its initialization loop always stay in step and can be tuned in one place.

Right now SceneDefence sizes the getItem array with a literal 200 in its field declaration. During setup it resets getItemCount to zero and then runs a loop that also counts to a literal 200, filling each slot with a fresh SE.Utility.GetItemData. The two literals are independent. If someone changes one and not the other, the result is either slots left null or an index out of range. Other code that compares getItemCount against a ceiling probably carries the same assumption and still needs a look.

The natural home for the limit is the project's Define class, which I'm adding a GET_ITEM_MAX constant to. Both the declaration and the loop bound then reference it. I prefer this to using getItem.Length in the loop because the cap is a game rule other systems may need, not a detail local to this array. The value should stay 200 so behaviour doesn't change. A check should confirm that every getItem slot up to the cap is non-null after initialization.